During a migration from KS600n5 to Keystone Web, the migration window's progress bar, log display and final "Data migrated" message are touched from background threads rather than from the window's own thread. This can raise cross-thread errors or leave the UI misbehaving mid-run. Progress, log updates and the completion message should all update reliably while the migration runs, then the application should close cleanly.

LoadData runs on a worker thread. At the end of the run it sets migrateProgressBar.Value to Maximum and calls MessageBox.Show directly from that worker thread. Only Application.Exit is marshalled through Invoke. IncrementProgressBar is called from the worker and changes migrateProgressBar.Value with no marshalling at all. The System.Timers.Timer from StartTimer raises Elapsed on a thread-pool thread, so OnTimedEvent probably touches the log controls off the UI thread too. WinForms controls belong to the thread that created them, and that is the cause of the trouble.

I plan to fix this at each entry point rather than wrap every caller. IncrementProgressBar checks InvokeRequired and re-invokes itself, so all existing calls from the worker keep working. The timer gets SynchronizingObject = this, so Elapsed fires on the form's thread. That is simpler than switching to a WinForms Timer and keeps its AutoReset setup. The final progress value, the message box and Application.Exit go into one Invoke lambda, so the message box is modal on the UI thread before the exit. The catch path still calls MessageBox.Show and probably needs a look. The same pattern applies in the other migration form. A test should run a migration with debugger cross-thread checks on and confirm no InvalidOperationException is raised.